The memory read and write service methods should take the infrastructure memory type, as the service interface now declares, and hand it to the communication layer. Today the three places that pass it on do not compile, so the data-control project cannot build.

In the async read, sync read and sync write methods, the incoming memoryType is assigned straight to an IXRIFEN.CommComponent.MemoryType local before calling applicationLayer7. The interface now types the parameter as IXRIFEN.MIO.Infrastructure.MemoryType. The comment there says the code relies on a conversion between the two types, but C# has no implicit conversion between two distinct enums, and an enum cannot define a conversion operator. So the assignment is a compile error, and I make the conversion an explicit cast in all three places.

The cast keeps the numeric value, not the name. It is correct only if every member of the infrastructure enum has the same value as its counterpart in the CommComponent enum, and I still need to check both definitions. A switch-based mapping would survive reordering, but it adds code the comment does not expect. If the values do not line up, I will switch to it. The implementing method signatures probably need the same parameter type as the interface. A test should pin down that each infrastructure value casts to the same-named communication value.